Texture saving and loading are fragile. If one PNG write fails, later saves of the same texture fail too, even to a writable folder. A texture given its directory before its file name does not keep the directory, so it cannot be loaded.

In the texture's save routine the rectangle is locked to copy pixels into a bitmap. UnlockRectangle(0) runs only after the directory check and bmp.Save. If Save throws, for example because a folder already sits where the PNG should go, the catch skips the unlock. The texture stays locked and the next save cannot lock it. I will unlock as soon as the pixel loop ends, before any file-system work, so a failed write no longer leaves the texture locked.

The DirectoryName setter stores _DirectoryName only inside the _FileName != "" branch. Setting the directory before the file name therefore drops it, and a later Load probably looks in the wrong place. I will store the full path whenever the setter runs and keep the combined _FullPath conditional. Tests should cover two cases. First, a save that fails into a blocked folder, followed by a save that succeeds. Second, setting DirectoryName and then FileName, after which Load returns true.